Right now the "GameStart" scene brings up only the UI and the blackjack room session. The server, database, room and match sessions and Facebook login are never started. The scene should start all of them, with the server session set up to reach the PlayerIO service running in the same process, so the game can go online.

Right now Install registers "GameStart" with just UIManager and PlayerIOBlackJackRoomSessionManager. Configure's only job is to attach the corner and center nodes once the root turns out to be a UIManager. No other component in this scene ever gets created. So there is no server session, no database or room or match session, and no Facebook handler, and nothing outside the blackjack room can talk to the service. I'll append PlayerIOServerSessionManager, PlayerIODataBaseServerSessionManager, PlayerIORoomSessionManager, PlayerIOMatchRoomSessionManager and FacebookHandler to the scene's type array.

The server session needs connection settings. Configure already does a per-type cast on root, so I'll add a second cast check for PlayerIOServerSessionManager there, not create a separate configuration path. It sets GameID "pool", ConnectionID "public", IP 127.0.0.1 and Port 8184, because the service runs in-process. The other managers probably get their settings through the server session, but that needs a look. A test should check that the scene creates all seven components, that the server session comes up with those four values, and that the UI nodes are still attached.